When linking a shipment line to package rows in split mode, entering a split quantity of 0 (or a blank or non-numeric value) still runs the link. It walks the whole package grid without linking anything useful. Pressing the button with no package row current can crash with a null reference. A zero split should send the user back to the quantity field, and a missing current row should simply do nothing.

Today the split handler reads div_su with decimal.TryParse, so blank or bad input becomes 0 and the code goes on. The loop takes min(div_su, remaining) as each chunk. With div_su at 0 every chunk is 0 and wNyukaSu never drops, so the loop only ends at gridObj.RowCount and touches every row from the current one down. The comment even calls this out as expected. Further down, the start row comes from gridObj.CurrentCell.RowIndex. When the grid has no current cell, that is a null dereference. The rowNo < 0 guard right after it never gets a chance to run.

I'll reject a non-positive div_su right after parsing, putting focus back on "div_su" and returning before any other field is read. A negative split makes no sense either, so <= 0 is the right bound. For the grid, I map a null CurrentCell to -1 so the existing rowNo < 0 return covers it, and I don't add a second exit path. The loop comment about the zero case becomes stale and needs trimming. A test should set div_su to 0 and press the multi-link button, then clear CurrentCell with a valid split and press it again. It should assert that no w_pack_link rows appear and that no NullReferenceException goes unanswered.